The share permission wizard builds its quoted SQL filter strings, checks for empty input, and quotes account names in its "already exists" message through ReportHelpers. That duplicates string helpers the suite already keeps in a shared common module. The sibling wizards (power search, SV) are moving to the shared helpers. This form should use the same helpers too, so quoting and empty checks stay consistent across forms, with no change in behaviour.

Today this form calls ReportHelpers.Quotes in three places. It uses it to build the delete filter on tblAccountsList by [Server Name] and [Share Path], and to wrap strAccountName in the "already exists in the list." message. It also calls ReportHelpers.ISEmpty before scanning objListView rows for a duplicate account. The other wizards are switching those same calls to NTFSSecurityManagementSuiteCommon.mGlob.Quotes and mGlob.ISEmpty, so I'll do the same here, using the fully qualified name as they do. That keeps the intent obvious and avoids any ambiguity with a same-named member still sitting in ReportHelpers. I'm leaving DeleteTableRows, OpenConnection and the rest of ReportHelpers alone, because only the string helpers move. The delete filter still has no space before "AND" after the closing quote. That works today only because the quote character separates the tokens, so I keep the concatenation exactly as it is.

The key thing to confirm is that mGlob.Quotes and mGlob.ISEmpty behave the same as the ReportHelpers versions: the same quote character, escaping of embedded quotes, and handling of Nothing versus empty or whitespace strings. If they differ, the delete could silently match nothing, or the duplicate check could run on blank input. A test should pin down that the delete filter string is unchanged for a server or share path containing an apostrophe, and that an empty account name still skips the duplicate loop.